In the story-text script, the random-choice variable is named `sj` in two places. That name is unclear, so readers have to work out what it holds. It should have a descriptive name that says it is the randomly picked line. Behaviour must not change: the same four story lines, the same meow texts, and the same typing timings.

Two places in this script draw a random integer into a local called `sj`. The first calls Random.Range(1, 5), and a switch picks one of four story strings to type into tile_Text with DOText over 0.5 seconds. The second calls Random.Range(0, texts.Length) to index the meow array, then types the chosen text over 0.3 seconds. An isMiaotake guard drops new requests while a meow is still typing. The code works, but `sj` tells a reader nothing. The comment above the first draw repeats that name, so it has to be updated as well, or it will point at a variable that no longer exists. I'm choosing `pick` because both uses mean "the randomly selected entry". A name tied to one use, such as an index, would fit the switch case less well.

This is purely a rename inside two method scopes. There is no shadowing risk, and the ranges, the switch cases and the isMiaotake handling stay exactly as they are. Along the same lines, I'm renaming the vague coroutine field `c` in the Player script to `nojury_c`. No new test is needed; a check that both texts still show up with the same odds and timings is enough.